Applying a migration script that has its own BEGIN ... COMMIT, such as a script pgc generates, fails at the end with an error about the transaction even though the script ran and committed. These scripts should apply cleanly and report the statements as applied.

In ApplyCommand, the whole script runs as one NpgsqlCommand inside a transaction opened by the tool. After ExecuteNonQueryAsync it calls transaction.CommitAsync. When the script carries its own BEGIN ... COMMIT, the server-side transaction has already ended by that point. The Npgsql transaction object then probably treats itself as completed and throws InvalidOperationException. The failure is in our bookkeeping: the schema changes are already committed. The catch block has the same problem, because RollbackAsync on a completed transaction throws and hides the original exception.

I'd rather not parse the script for BEGIN/COMMIT. That is fragile with comments and strings. Instead I'll wrap CommitAsync and RollbackAsync, catching only InvalidOperationException so real database errors still propagate. The rethrow in the catch block stays. Tests should cover a script with its own BEGIN ... COMMIT applying and setting applied, a plain script committing as before, and a failing script surfacing its original error.